The setup-screen parsing maps device strings to enum values, but the member names don't line up with the strings. "ShowEnableMandatory" becomes SHOW_ENABLE_MANDATORY, "Selection" becomes ENUM, and anything unrecognised becomes ERR. Elsewhere in the SDK the same idea is spelled unKnown, (-1) or a shortened name. Callers can't predict a member name from the device documentation, and the fallback looks like a hard error when it only means "not recognised". Every member should be named after the device value it represents, with one consistent name for the unrecognised fallback. The mapping behaviour itself must not change.

Today the parser reads ButtonType, InputType and the nested DateTimeInfo, NumericInfo and StringInfo elements. Each is matched in an exact, case-sensitive switch against strings such as "Hide", "DateTime1" or "HideSpacePad". The results are SCREAMING_CASE members like HIDE, DATE_TIME1 and HIDE_SPACE_PAD. Both a missing node and an unlisted string fall to ERR. The input type "Selection" is stored as eSetupItemUI.ENUM, while the request-building code switches on eSetupItemUI.SelectList for the same concept. So the name for one UI kind already differs between the parsing side and the building side.

The problem is the naming, not the logic. Every device string already has a clear PascalCase spelling. The SDK would be easier to use if the members copied those spellings and shared one fallback name. The neighbouring parsers are moving the same way: SFine/USFine, Defalut and OpenAPI all become names that follow the device text, and unKnown becomes Unidentified. For the fallback I use Unidentified across eSetupItemShow, eSetupItemUI, eDateTimeInfoDefault, eDateTimeInfoType, eNumericInfoShowType, eStringInfoKeyboardType and eStringInfoShowType. Unlike ERR, it doesn't suggest a transport or parse failure.

Once the names match the strings, the code invites a shortcut: drop the switches and call Enum.Parse. I don't want that. Parsing would accept the text "Unidentified" from the device as if it were a real value. It would need separate handling for nulls. It would also make the mapping silently depend on enum spelling. I keep the explicit switches and change only the member each branch assigns. Adding aliases next to the old names is also unattractive, because duplicate values make ToString and switch statements ambiguous. This is a deliberate breaking rename.

There is one trap. eDateTimeInfoDefault ends up with both Undefined and Unidentified. Undefined is a genuine device value, "Undefined"; Unidentified is the fallback for missing or unknown text. They must stay distinct members. The existing behaviours stay as they are: a missing ButtonType is still indistinguishable from an unknown one, a Numeric item with Min greater than Max is still passed through, and an unknown InputType still sets UI to the fallback without touching any info block. I only reword the comments that name ERR or ENUM so they match the new members.

Beyond this file, the enum declarations themselves need renaming. I also need to check whether they keep their declaration order, because anything that persists the numeric values would shift if the order changes. Code that persists the names would break outright. The request builder's SelectList case has to become Selection so the parser and builder agree. Sample applications, documentation and any consumer code that matches on the old names also need a look, because this is a source-breaking change for SDK users.

Tests should feed each documented device string and check the exact member for ButtonType, InputType, DateTimeInfo Default and Type, NumericInfo ShowType, and StringInfo KeyboardType and ShowType. They should also cover an absent node and an unlisted string for each field, and check both map to Unidentified. A case for "Undefined" should confirm it yields Undefined rather than the fallback. A round trip of a Selection item, parsed and then fed to the builder, should confirm both sides use the same member.